Tag list pages and search outputs misbehave. Every numbered tag list page repeats the whole word list instead of its own page of words. Outputs that turn highlighting off (the XML output, the related-links JS output and the autocomplete JSONP) do it by blanking the tags on the shared schema entries while they run. Other searches running at the same moment lose their highlighting, and if a search throws, the tags can stay blank. The tests should pin down both fixes: each list page shows only its own words, and shared entries keep their highlight tags throughout.

The tag list builder loops over the pages and hands the template the full list on every page. Only the pager changes, so with more words than the page size, page 2 shows the same words as the index. The highlight problem comes from code that reads Schemaer.Entries["ALL"] or Entries[info.Site], saves the pre and post tags, sets them to empty, searches, and then puts them back. That entry is shared by every request. Between the blank and the restore, any concurrent search renders without highlighting. If the search throws, the restore never runs and the entry stays blank.

For the fix I want each caller to clone the entry, blank the tags on its copy, and give that copy to the Searcher through its SchemaEntry. The code hints at another route, a lock around the blank-search-restore sequence. A lock would still leave the tags blank when an exception skips the restore, and it would serialise searches, so a copy is cleaner. For the list, each page gets a slice of pagesize words, and the whole list when pagesize is not positive, so a zero setting doesn't produce empty pages.

The tests are where I pin this down. In the tag test I set TagListCount to 2 before saving settings. Then I build a "B" list of first, first and the next word by id, which should be 北京. 北京 must be absent from index.html and present on 2.html. That only works if the first word isn't 北京, which the existing assertions about the first word's pages suggest. In the output test I first call BuildOutputXml before the index exists and expect it to throw. The failure should surface, and with a copied entry it can no longer leave the shared tags blank.

The concurrency check runs a polling thread that watches whether HighlightPreTag on "ALL" or "news" is ever empty. Meanwhile the main thread calls BuildOutputXml, JsOutputFactory.BuildOutputHtml with the "related" output, and sgjsonp.GetSearchJsArray twenty times. Afterwards blanked must be false. It's a probabilistic test, but the old code blanks on every call, so it should catch the problem reliably. I still need to check that OutputFactory itself clones its entry, since the test depends on it.